The test suite for the generated mod wrappers covers `UIModMainBase` but nothing covers `ModMgr`, the class that loads sprites, big textures, WAV clips and mod data and keeps the list of loaded mod published-file IDs. A mistake in how its wrappers pass strings, delegates or lists into native code, or in how they read results, native exceptions or its instance and static fields back, would go unnoticed. I want a test that drives every `ModMgr` wrapper against stubbed native bodies. It should check that arguments, callbacks and return values cross the boundary intact, and that native errors come back as exceptions with their message.

The existing tests in this class stub a native method body by its token through `IL2CPP.SetMethodBody`, call the managed wrapper, and compare pointers. One example is the `UIModMainBase.btnClose` getter, which is routed to a stub that returns a `button` pointer. `ModMgr` has no such test. It is a good candidate because it mixes most of the marshalling shapes the wrappers produce: string arguments, a two-string overload, delegate arguments (`Il2CppSystem.Action`, `Action<bool>`, `Action<AudioClip>`), a generic list argument and return, a struct-like generic `DataStruct<ModExportData.Data, string>` return, an instance field of dictionary type, and a static field.

I plan one test that stubs each method token with a small body. To avoid repeating the same check ten times, a local `Body` helper wraps every stub so it also asserts the instance pointer is `mgr.Pointer`. That confirms each wrapper passes `this` correctly. Each stub except those for `LoadMod` and `GetLoadModsPublishedFileId` records what it receives into a `seen` list: the managed string decoded from `args[i]`, or the raw pointer for delegates and the list. At the end I compare `seen` against one ordered array. A per-call assertion would be noisier and would not catch calls arriving in the wrong order or twice.

For `LoadMod` I need a real native `DataStruct` whose `t1` and `t2` fields hold a `ModExportData.Data` pointer and a native string. I write those fields directly at the offsets from `il2cpp_field_get_offset(GetIl2CppField(...))` rather than going through the wrapper's own setters. That way the test reads the fields back through the wrapper under test without having relied on it to populate them. The same stub throws an `InvalidOperationException` when it sees "bad.json". The test then expects an `Il2CppException` whose message is exactly "no mod in bad.json". This pins down the error path: the wrapper must surface native exceptions with their text rather than returning a null or garbage struct.

The token numbers (100664956 through 100664966) have to match the actual `ModMgr` method tokens. I still need to confirm which token belongs to which overload against the generated class, particularly 100664959 and 100664960 for the two sprite loaders and 100664962 for `LoadWavAsync`. If they are crossed, the stubs record the wrong things and the ordered comparison fails, which is the signal I want. Void methods return `IntPtr.Zero` from their stubs.

For the fields, I assign `mgr.allBigs` and then read it through a fresh `new ModMgr(mgr.Pointer)`. That shows the value lives in native memory and not in a managed cache on the first wrapper object. For the static `debugModExportData`, I set it and read it back, then set it to null and expect `Assert.Null`. The null case matters because a wrapper that builds an object around `IntPtr.Zero` would return a non-null shell.

One edge case is static state leaking between tests. Resetting `debugModExportData` to null at the end leaves it as the test found it, assuming it starts null. Nothing outside the test file needs to change. The helpers `New<T>` and `Token<T>`, and the class-pointer store, are assumed to already work for these generic instantiations. If `Il2CppClassPointerStore` has no class for `DataStruct<ModExportData.Data, string>` until it is first touched, creating it through `New` beforehand should probably take care of that.